The registry helpers ReadRootIqDiag and ReadRootIqDiagnotHex take the name of the value to read in a parameter called "temp". That name says nothing about what the argument is, so callers and reviewers have to read the body to learn it. The parameter should say it is the registry value name. Behaviour must stay exactly the same.

Both helpers take a RegistryKey and a string. They pass the string to regkey.GetValue, cast the result to string, and run Int32.TryParse on it. One parses with NumberStyles.HexNumber and the other with NumberStyles.Integer. On success they return the parsed value and otherwise 0. A non-string registry value makes the cast throw, and the catch logs it. The second argument is only ever the name of the value to look up, so "temp" hides its meaning. Renaming it to valueName says that directly. Related code is getting the same kind of tidy-up: misleading locals like serial and res become iqaSetId and carIcrSetId, and docCount becomes fieldIndex.

This is a rename only. Nothing about parsing, the default of 0 or the exception path changes. The parameter is private and positional, so callers need no edits. I should still search for any named-argument calls using temp:, because those would stop compiling. The doc comments describe behaviour without naming the parameter, so they still hold. Existing tests that pin the documented cases, such as "250" giving 250 and "1F" giving 0 in the decimal helper, and a missing value giving 0, should pass unchanged.